The trophy dog misbehaves in two ways. Its speed limiting forces it to the full limit even when it is moving slowly, so it jumps to top speed instead of only being held back. It also keeps listening for the player crossing a screen edge after it is disabled or destroyed. Both should be fixed.

Right now ClampVelocity normalizes r.velocity and multiplies by the given value. That rescales every nonzero velocity to exactly that speed, so a slow drift turns into a full-speed dash, just as its own comment says it "rescales to exactly this speed". What callers want from a clamp is a cap. Vector3.ClampMagnitude gives exactly that: anything at or below the limit passes through unchanged, anything faster is scaled down to the limit, and a zero vector stays zero just as before. Writing a manual magnitude comparison would work too, but it only re-creates that helper. I also update the comment so it describes the cap.

In the teardown method that already removes the OnGameLoaded and OnAchievementCollected handlers, OnPlayerPorted is still left attached to GameMaster.currentController.OnPlayerEdgeCross. That is probably where stale callbacks on a dead object come from. I remove the listener there, guarded by a null check, because the controller may already be gone during shutdown or a scene unload. I still need to confirm that the listener is added to that same controller instance. A test should check two things: a velocity below the limit comes through unchanged and one above it comes back at exactly the limit, and after the dog is disabled an edge cross no longer reaches OnPlayerPorted.